UpdateObjectiveEvent takes pooled instances in seven places: Clone and each GetEvent overload. Every one of them reaches into the module singleton's pool accessor directly. The surrounding simulation code is moving to a new way of registering handlers and reserving pooled events. Because these calls are scattered, this event class is tied to one particular pool source. Changing where it gets pooled instances would mean editing every overload. I want all the pool lookups in this class to go through one place. Every overload should keep behaving as it does now, including its released-state preconditions.

Today, Clone and all six GetEvent overloads of UpdateObjectiveEvent<TEntity> open with the same expression: ModuleCore<TEntity>.Instance.PoolAccessor.TryGet. When the pool returns an instance, it is reinitialised. Otherwise a fresh event is constructed. Clone writes the call with an explicit type argument and out var. The overloads rely on inference from a typed out parameter. Either way, every site hard-codes the module singleton as the place pooled events come from.

That coupling is the problem. The rest of the simulation layer is moving onto the entity process. Processors now register with AddHandler and RemoveHandler instead of Subscribe or Messenger listeners. The new RemoveObjectiveEvent derives from ExternalEvent and gets its instance from Reserve(). UpdateObjectiveEvent still reaches through ModuleCore directly, in seven copies. If its pool source has to follow the same migration, each copy would need the same edit, and missing one would leave the event drawing from two different pools.

I'll add one private static helper, GetEventFromPool, with an out parameter of type UpdateObjectiveEvent<TEntity>, and make every site call it. I considered converting this class straight to a Reserve-style API, as RemoveObjectiveEvent does. I'm not doing that here. Reserve always hands back an instance, while these overloads branch on whether the pool had one, and their precondition checks depend on that branch. Folding that into a reserve call would change the control flow of six methods at once. A try-get helper keeps the exact shape of every method, and the pool source becomes a one-line decision inside the helper. For now the helper probably just forwards to the existing accessor; whether it should point somewhere else needs a look at how ExternalEvent pools are backed.

Edge cases are mostly about preserving what each overload already does. The bool, icon and status overloads, plus the private UpdateFields overload, check that UpdatedFields is zero on a pooled instance before setting their own flag. That check has to stay right after the lookup. The format-parameters overload asserts up front that there are three parameters. It then appends them before its released-state check, so a failing check has already mutated the event; the comment says as much, and I'm leaving that ordering alone. The overload that takes an int updateField does no released-state check, and it keeps that too. Clone's out var must still infer the concrete type, which works if the helper's out parameter is typed UpdateObjectiveEvent<TEntity> rather than a base type.

Outside this class, the processor's OnUpdateObjective now reads ObjectiveOwner instead of Entity. It also merges flagged fields into the stored objective through ApplyUpdate, so the flag values these overloads set are what decides which fields change. I'm not touching that contract here. It does mean UpdatedFields must be set exactly as before on the pooled path. Anything else in this class that still touches PoolAccessor directly, such as a release path, should probably go through the same place; I still need to check.

A test should show that each GetEvent overload and Clone hand back a previously released instance when one is in the pool, and construct a new one otherwise. It should check that the resulting UpdatedFields match the overload used. It should also confirm that the UpdatedFields precondition still fires when an unreleased instance is in the pool, and that Clone's copy carries the same owner, keys and flags as the source.